In ObsoleteRemoveAdministratorFromUser, the local flag returned to callers is named as if it signals failure, but it is true when the web service was called. Readers need a comment apologising for the name. The flag's name should say what it means so the method reads correctly.

Today the method sets a local bool, bOpFailed, to false. If adminUserName is neither null nor empty, it calls the web service with the current username and the admin name, then sets the flag to true under an "all went well" comment and returns it. So a true return means the service was called, and the ref parameter bRemovedUser carries the actual outcome. The name says the opposite, and the comment above it begins by warning readers that the name is misleading.

I'll rename the local to something that states its meaning, bServiceCalled, and drop the "despite its name" wording from the comment. The rest of the comment still holds: false only for a null or empty name, with bRemovedUser untouched in that case. I'm not changing the return semantics. Inverting the value to match the old name would break callers that depend on the documented behaviour of true meaning the service was called. The change is local, so no callers need updating. Any test only needs to confirm that the behaviour is unchanged: an empty or null name returns false, and a supplied name returns true.